The settings dialog for the Amazon Merchant Fulfillment shipping connector cannot be used. It does not compile against the current shipping-connector settings model, and the connector-type factory returns nothing for Amazon Merchant Fulfillment, so users cannot open or edit these settings at all. The dialog should open for that connector type and show the common connector settings. It should load and save the sender address, maximum shipping time in days, maximum shipping cost, carrier to use and carrier pick-up flag. Limits should be handled as numbers, and entries should be validated before the dialog closes with OK.

As the form stands, it declares a field `_Settings` but every method uses `_Setting`, so the class does not build. Beyond that, it is written against a settings shape that does not fit this connector. It reads and writes `_Setting.Address.Company`, `Street1`, `Zip` and so on, keeps the shipping limits under `_Setting.DPA` as strings, and sets `ConnectorInstanceName`. It also looks up the connector through `Settings.ShippingConnectors.Connector(KeyNr)` and reads overrides through an `SReadSettings` helper. The Amazon Merchant Fulfillment data lives in its own settings block, so this form needs to be rewritten to target that block.

For loading, I will merge the stored setting through the Amazon Merchant Fulfillment connector's own `QSh_CheckSettings` so newly added keys get defaults. I will construct `ShippingConnectorAmazonMerchantFulfillment` from the setting rather than resolving it through the key-number lookup, which ties this form to its connector directly. The old `SReadSettings` step becomes a call to `Init(_Setting)` on the embedded common settings editor, so the common fields come from that control. `FillControls` then maps name, both address lines, city, postal code, country, email and phone from `AmfSettings`. The shipping limits are numeric, so the numeric editors get `Value` instead of having text copied through.

For saving, the old code started from `GetResult()` of the common editor and overwrote the specific fields. I will work on `_Setting` itself, because the common editor is initialised with that same object and, probably, writes into it. Taking its result would then only duplicate the object. `DisplayName` takes the entered name, mirroring what the old code did with the instance name. Max shipping time is cast to `int` from the editor's `Value`. That cast probably truncates fractions, so the editor should stay restricted to whole numbers; I still need to check its configuration. The country is still cast from the combo value, so it becomes null when nothing is selected. The check through `QSh_CheckSettings` runs before `DialogResult` is set, so a throw keeps the dialog from closing with OK.

One consequence needs care. Because `_Sett` is now the same object as `_Setting`, the field writes happen before the check. A failing check therefore leaves `DialogResult` alone, but the edits are already in the dialog's copy. I have to look at how callers handle Cancel, and whether they hand the dialog a copy rather than the stored instance. Otherwise a cancelled edit could leak into the live setting.

Outside this form, the connector-type factory needs a case for `ShippingConnectorType.AmazonMerchantFulfillment` that returns this form. Without it the dialog is never reached. The properties this form relies on need to exist in the settings model and the connector class, and I must check that: `AmfSettings` with its fields, including the unusually named `ShippingCarrierToUser` and `MaxShippingCosts`, plus `DisplayName` and the common editor's `Init`. I should also check what the load-time catch block does. If the merge throws, `_Setting` keeps its previous value and filling proceeds with it.

Tests should cover several things. The factory should return this form for the Amazon type. A setting should survive a load-then-OK round trip with every address field, the day count, the cost, the carrier string and the pick-up flag intact. An empty country selection should store null. A fractional day value should be cast as expected. A check failure should leave `DialogResult` unset. A cancel path should also be included, to confirm whether the caller's stored setting changes.